In frmDictionare, ordering resource terms fails when a selected node's parent is not checked. The query that loads codEx and Denumire for a resource list errors out instead of returning rows. This breaks the dictionary workflow for resource lists, which should load and order normally.

When the parent of a checked row in _dtDateResBifate is unchecked, the code builds a SELECT for codEx, Denumire and the ListaResurse enum value as Tip, filtered by @codListaResurse. It then fills dtOrdoneazaTermeniResurse. The FROM clause names ListaResursa, but the column and parameter names (codListaResurse) and the enum member point to a table called ListaResurse. The name is probably a typo, so the statement fails at runtime and never fills the table. The same kind of wrong table name showed up elsewhere: in the resource list editing form, queries used ManoperaResursa where Manopera was meant, and that form now queries Manopera.

The fix is to change the table name in the SQL string. The parameter binding through frmResurse.codListaResurseMaterialReal and the codEx filter stay as they are. I still need to check the actual schema to confirm ListaResurse is the real table name. I should also search other ad-hoc SQL strings for similar misnamed tables. A test should select a list-resource node whose parent is unchecked and confirm that dtOrdoneazaTermeniResurse gets rows with non-empty codEx, with Tip equal to the ListaResurse enum value.